When the program opens a .vb file, the elements it gets back should be the Visual Basic plug-in's own element types. Today the VB parser builds generic core elements: Method, If, Return, Module and so on. Language-specific behaviour therefore never attaches to them. The elements should also keep their correct places in the text.

At present the VB90 parser creates the shared structural-parser types directly. It builds new Method, new If, new Return, new Switch, new Do, new Exit and others. For assignments it first builds an AssignmentExpression and then converts it through Assignment.FromAssignmentExpression. So a file parsed through the Visual Basic plug-in produces nothing that belongs to the plug-in. My plan is to have the parser create the Basic.* subclasses instead: Basic.Method, Basic.If, Basic.Select, Basic.DoLoop, Basic.ExitStatement, Basic.Param, the Get and Set accessors, and the rest. Each local stays typed as the core base class, so the ranges, expressions and context handling around it are unchanged. Assignment becomes a direct Basic.Assignment built from the operands, the operator's text and range, and the overall range. Some elements probably still need a look, such as Interface and the event accessors, which currently have no Basic counterpart.

The test I want checks the whole path, not just the parser on its own. It uses HostSession to open Shapes.vb and reads back ActiveSourceFile. It then asserts that the method inside the class is a RalsaBex.Basic.Method with range (5,9)-(11,21). The If inside it should be a Basic.If with range (6,13)-(7,51), and its first child should be a Basic.Return.